When the supplier data check picks a goods group to set up an ad-price scale, it uses the user-group picker and loads the group straight from the server-side business layer. It should use the goods-group selection dialog from the dictionary client and load the chosen group through it. That keeps the control on the client layer.

Right now SelectScale opens a UserGroupForm(false), calls Init(), and after a non-cancel result reads SelectedItem. It then loads the GOODS_GROUP with new GOODS_GROUP_BL().Load(group.Id). That ties this control to ralraRex.Dictionary.Server and to a dialog from the Goods.GoodsGroup namespace that is really about user groups. GoodsGroupForm already has a selection mode, Add, that shows only the parent-group field and returns SelectedItem on OK. But its caption says "add goods to group", which is wrong here.

So I'm adding a SelectDemoted mode to ShowMode. It behaves like Add but uses a neutral caption. I'm also adding a LoadById on the form that goes through its own bl. The form's checks change from `!= Add` to `== Edit` so both selection modes share the same path. Then SelectScale constructs GoodsGroupForm(ShowMode.SelectDemoted) with no Init call and loads through gof.LoadById, and the using directives collapse to ralraRex.Dictionary.Client.

Edge cases: a null result from LoadById still returns null. An empty parent field gives a null SelectedItem, which group.Id would dereference, so that needs a look. A test should pin down that the hidden fields and SelectedItem behave the same in the Add and SelectDemoted modes.